A camera that loses its signal never reports that the signal is back. The loss is caught from the server's "nosignal" setting, but the restore only fires on a later "nosignal" arrival. That does not match how the server announces a return: it sends the detector signal with a zero zone mask, as the journal shows ("signal detector=N=0"). As a result the signal-restore event never reaches subscribers, and cells stay in the lost state. The restore should follow the server's detector zero after a loss. The header comment should also say which keys come from the server and which are this client's own.

Today the camera input's setting handler treats "nosignal" in two branches. The first raises the lost-signal frame and an etSignalLost notification. A second, later branch sets сигналБылПотерян to false and raises etSignalRestore on another "nosignal" when a loss is pending. The "detector"/"preddetector" branch only parses the zone mask. A non-zero mask becomes etAlarm or etMotion through OnДетектор, and then the cell's detector view is refreshed. A zero mask does nothing else. So the way the server actually signals a return, the detector's 0 after a loss as TControlClient writes it, never clears the flag or notifies anyone.

The fix belongs in the detector branch. When the key is "detector", the value is exactly "0", and сигналБылПотерян is set, I clear the flag and raise etSignalRestore. I drop the old "nosignal" restore branch so a restore is not keyed off the loss setting itself.

The condition needs care. It has to be the plain "detector" key and not "preddetector", because the predetector's zero says nothing about the signal. It sits in the else of the non-zero test, so a real alarm mask still goes to OnДетектор as before. Without a pending loss, a zero is ignored as before. The detector refresh call stays outside, so the cell updates in every case. One edge case: a value that fails to parse, or a "00" string, will not count as a restore because I compare the text to "0". That matches the journal's form.

The header comment also changes. It should name the detector signals as server keys and say that type, showspeed and the rest are this client's own names, with the dictionary holding only device flags for the board. Alongside this, the IP camera slot moves from "connected" to the dictionary's "connect" key, though that lives in the other class. For a test, I want to pin down these cases: a loss followed by detector=0 raises exactly one restore; a second 0 raises none; preddetector=0 after a loss raises none; a non-zero detector mask still yields an alarm and does not clear the loss.